When read-only role permissions are flattened, a permission name that appears under more than one role, or more than once in a role, shows up repeatedly in the resulting list. The list should contain each permission name only once. Repeats bloat the translated output and can produce duplicate permission/selector pairs. Separately, the value-type marker set on the translated Permissions entry should come from the object model's ValueType enumeration, not from the capability-specific enum.

ExtractPermission goes through every sub-MCO list in subMcosListsForReadOnlyRoles. It keeps the items whose Name contains the permissions string, enumerates each item's Value as a collection of Mco, and returns each inner Value.ToString(). Nothing removes repeats, and the comment says plainly that duplicates are kept. Roles often share permissions, so the same name can appear many times, and whatever builds permissionAndSelectorList from this result probably repeats them too. Adding Distinct() before ToList fixes this at the source, so no caller has to deduplicate. It keeps the order of first occurrence, which is enough here, and it compares with ordinal string equality. Names that differ only in case stay separate; I'm not folding case without knowing the data needs it. I'll also update the comment. A test should give two roles that share a permission, plus one role that repeats a name, and check that each name appears once and in first-seen order.

In the Permissions rewrite, Capabilities["ValueType"] is set to McoCommonLib.CapabilityValueType.McoCollectionSet. I'll switch it to McoCommonLib.MCObjectModel.ValueType.McoCollectionSet so it matches the object-model enumeration. Whoever reads that capability probably expects that type, but I still need to check how consumers compare it.